The aim-up skill ignores its data row. Whatever POW1 and POW2 say, the aim bonus and the duration stay at the BuffData defaults. Designers need a MeichuUp row to raise aim by POW1 percent for POW2 turns, so that rows can be tuned without code changes.

Skill_MeichuUp has no SetParameter override, so the pow array from the skill row never reaches m_buffData. The header comment says as much: the aim bonus and the duration keep their defaults. SkillEffect then queues that unchanged buff through AddNextBuffData. Other skills probably map their pow values in a SetParameter override, so I follow the same pattern here instead of reading the row inside SkillEffect. The override sets m_fAimBonus to pow[0] / 100, so 25 becomes 0.25, and calls m_buffData.SetTime with pow[1]. It then calls base.SetParameter so the shared handling still runs. The float division matters, because integer division would truncate to zero. I also update the class comment.

A test should start the buff with power {20, 3}. Aim should read 1.2 right after the buff update and still read 1.2 after two turn-count ticks. It should be back to 1.0 after the third tick.